The helper that turns an API path such as "parks/" into a full URL on the configured base is called FromRow. Nothing in that name says it builds a URL, so every endpoint definition reads oddly. The class that hands out log tags is called NLogger, although it only builds tag strings, and its summary says tags are named after the calling member when they come from the calling file. I want both names, and that summary, to say what the code actually does, everywhere they are used.

Today FromRow is a string extension that returns BaseUrl plus the path. This class defines all its endpoint strings with it, from UrlParksList to UrlEventsPark, and so do the settings, id, subscription and filter URLs elsewhere. NLogger's GetSource takes a CallerFilePath argument, so a tag names the source file, yet the summary says "calling member". This class reads its TAG through NLogger.GetSourceForEvents, and other classes use GetSource. Neither name tells a reader what they get back, and that is the whole problem.

I will rename the extension to describe what it does: it turns a path into an API URL. I will rename the tag class to describe what it produces, and fix the summary to say "calling file". I could leave the old names behind as forwarding aliases, but then the misleading names would live on and new code could keep using them. Every caller is in this project, so I will change them all in one pass. That means this file's endpoint strings and TAG, the sync, CommonRS and settings classes, the App subscription URL and the filter fetch. The method bodies stay as they are. ToApiUrl still returns BaseUrl + path, and the tag methods keep their CallerFilePath parameters.

Because the old identifiers go away completely, the compiler will catch any call site I miss. It is still worth searching for the old names in strings and comments. A small test should pin that ToApiUrl("parks/") equals BaseUrl + "parks/", and that GetSource called from a file returns a tag based on that file's path.